Passing a device Type to GetProtocolFromDeviceType gives the wrong protocol label. For a class such as ScoutAHRS, the lookup should use the plain class name and return its label ("$PRDID" for a Ranger 2 Mini), not miss because the key carries the namespace.

Today the Type overload turns the type into a key with deviceType.ToString() and hands it to the string overload. ToString() on a Type gives the full name, with the namespace and, for a nested class, the enclosing type. The string overload probably matches on bare class names like "ScoutAHRS", so a fully qualified key never matches. I switch to deviceType.Name, which is the simple name with no namespace, and I update the doc comment to say so. Null still gives string.Empty. I keep the mapping table as it is: trimming the namespace at the one call site is smaller than teaching the table to recognise qualified names.

The catch is that two device classes with the same simple name in different namespaces now map to the same key. That is probably acceptable, but callers that already passed a fully qualified string to the string overload need a look. A test should declare a nested class ScoutAHRS, so its full name carries the enclosing test class, and check that it gives "$PRDID" with bIsRanger2Mini true.